The main window has to cast the controller returned by DeviceManager.GetCtrl() to the ZenroRel Com type before it can read the connection and fault state. That ties the window to one concrete transport. The status display should work against whatever controller the device manager provides.

Right now the status check in the main window imports ZenroRel only so it can cast DeviceManager.GetCtrl() to Com twice, once for IsConnect and once for IsFault. The order of the checks matters. A disconnected controller shows "主控连接错误" even if IsFault is also set, and only a connected controller with a fault shows "主控通讯错误". I keep that branch order exactly as it is. The cast is the only coupling, and it would throw if the manager ever handed back a different controller type.

Instead of adding a type check here, I make GetCtrl return an abstraction that exposes IsConnect and IsFault. That change belongs in DeviceManager and probably in the controller interface or base class. Then the window reads the properties directly and drops the ZenroRel using. Every other caller that casts GetCtrl() to Com still needs a look. A test should confirm that the disconnected case still wins over the fault case.